The progress and free-space arithmetic in the restore client is hard to read. Expressions like the download percentage, the ETA progress fraction and the free-space estimate are buried in layers of redundant parentheses and double casts, such as `(((double)sizeDownloaded) / ((double)itemSize)) * 0.99`. I would like these expressions simplified so they read naturally, while the computed values stay exactly the same. Nothing user-visible should change: the same percentages, log messages and space checks must come out as before. This is a readability cleanup only, so future edits to these calculations are less error-prone.

Several places compute a ratio by casting both operands to double and wrapping each cast and each sub-expression in extra parentheses. This happens in the download loop and its catch block, where `progress` comes from `bytesDownloaded` and `totalStreamSize`. It happens in the ETA calculation, where `progress` comes from `sizeDownloaded` and `itemSize` scaled by 0.99, and in the final `percent` scaled by 99. The free-space check also writes `(long)((itemSize) * percent)` twice. None of the extra parentheses change evaluation. They only make the intent harder to see.

The key point is keeping floating-point division. In C#, `/` and `*` have equal precedence and associate left to right, and a cast binds tighter than either. So `(double)a / b * 100` casts `a` first, and `b` is promoted to double automatically. The result is the same `(a / b) * 100` done in double. I keep the cast on the numerator. If both casts were dropped, the division would become integral on longs and round every percentage down to 0 until completion. That is the one mistake to avoid.

I keep the outer `(int)` and `(long)` truncations exactly where they are, because moving them would change rounding. I am not touching surrounding oddities such as `percent` being set to -1 and then 1.5, or the division by `progress` in the ETA when it can be zero. Those are behaviour questions, not cleanup. No other code needs to change. A test, if one exists, should check that the percentages for fixed byte counts match the old formulas, for example half of the total giving 50. It should also check that a zero numerator gives 0, and that `freeSizeNeeded` is 1.5 times the item size, truncated.